The test classes for the proxy PC, wind farm and wind turbine setting forms each carry their own private copy of the same small routine. It builds the form, shows it, pumps the message loop once and hands the form back. Any change to how a form is opened in tests would have to be made in every copy, and the copies could drift apart. I want one shared way to open a form for a test, used by all three classes, so forms always open the way the program opens them. The tests themselves should behave exactly as they do now.

Each of the three test classes, F_ProxyPCSettingTests, F_WFSettingTests and F_WTSettingTests, has a static Open method. It does the same four things in each: new up the specific form, call Show, call Application.DoEvents so the Shown and Load handlers run, and return the form. The only difference is the form type. The tests either wrap the result in a using block or, in the close tests, keep the bare reference so they can check IsDisposed after b_Close is clicked.

The shared test helper class already holds Find<T> and the Reset methods. The tests call these unqualified, so they are probably brought in through a using static. That makes it the natural home for a generic Open<T>. Its constraints are that T is a Form with a public parameterless constructor, which all three forms satisfy since the tests call their default constructors. Keeping the body identical means none of the tests change what they exercise. Show followed by a single DoEvents is still the way a form is opened. I considered a base test class, but the helpers are already static and reached without qualification, so a static generic method fits the existing pattern better.

Because C# cannot infer T with no arguments, each call site has to name the type explicitly as Open<F_ProxyPCSetting>() and so on. In this file that means the Shown, Add, AddressParts, ClickMarks, Delete and ClearSynchronousAndClose tests. The local Open goes away here and in the wind farm and turbine test files. The other local helpers stay as they are: TwoPCs here, and Setup and Fill in the turbine tests.

No new test is needed for the helper itself. The existing tests pin its behaviour down. Shown_FillsGrid only passes if the Shown handler has run before the grid is read, and CloseClosesTheWindow only passes if the returned form is the live, shown instance. So if every test in all three classes still passes after the switch, the shared method is doing the same thing as the three copies it replaces.